The SLX correction screens take their screen-specific values from the application-wide constant class and the shared alignment enum. These include button numbers, label slots, the unit pull-down position, the LRV/URV repeat counts and the gravity-error and status-bit masks. As a result, the SLX module breaks or misbehaves whenever those shared definitions are renumbered or trimmed for other devices. The SLX module should own these values in its own constants class, with identical numbers. The screens must behave exactly as they do today. Only app-wide keys and strings should stay shared.

Right now this correction form reads nearly every screen-layout number from the shared `Constant` class. That covers `BTN_ALL`, `BTN_COMMAND_RETURN`, `BTN_COMMAND_AUTOSET`, `BTN_DEFAULT`, `BTN_HOME`, `BTN_HIST`, `CORR_BTN_O`, the label slots `COL_LB1` through `FIXED_UNIT`, and `INDEX_UNIT`. It also uses the LRV/URV repeat counts and the device bits `SLX_GRAVITY_ERROR`, `SLX_STATUS_OFFSET` and `PRM_BIT4`. Label and button alignment comes from the shared `Alignment` enum. None of these are general to the application. They describe this device's screens and status layout, yet they sit in a class that other device modules also edit.

I will move them into the SLX constants class, the one that already holds the `MANUAL_*` codes, and point every use in this form at it. The shared keys stay on `Constant`: `PRM_LANG_JP`, `APPLICATION_UNITS`, `SESSION_CURRENT_UNIT` and `OVER_FLOW`. They are true application-level identifiers, and duplicating them would let the two copies drift. I could instead add a using alias that silently redirects `Constant`, but that would blur which names belong where and would hit the shared keys too. Explicit qualification keeps ownership readable.

The numbers must match exactly what the screens rely on now. `INDEX_UNIT` has to be 2, because an earlier method in this form writes `pullDown[2]` directly and the comment ties it to the same slot. `ADJUST_LRV_EXEC_COUNT` and `ADJUST_URV_EXEC_COUNT` become 3, and `CORR_BTN_O` becomes 3, the support slot in `ButtonEnabled`. `BTN_DEFAULT` is 0 and `BTN_HOME` is 2. The status offset is 1 and bit 4 is 0x10. I still need to compare each of these against the current `Constant` values before relying on them. If any differ, a label would land in the wrong slot or the hold check would test the wrong bit, and nothing would fail to compile.

Several of these names appear as `case` labels in `btnMenu_Click`, `btnCommand_Click` and `btnHome_Click`. The new members therefore have to be `const int`, not `static readonly` like the existing `MANUAL_*` strings, or the switches will not compile. The existing `(int)` casts become redundant but harmless, so I will leave them. The averaging code divides a double sum by the count, so an int constant there keeps the arithmetic and the infinity guard unchanged. The 0 fallback still applies. The `ALIGNMENT` nested type with `LEFT`, `RIGHT` and `CENTER` needs a look. It must exist in the SLX class and produce the same integers the old `Alignment` values did, because `ColControl` only receives the int.

The other SLX correction form gets the same treatment. It also needs `COL_LB5`, which I will add alongside the rest. The sibling screens, including the new remote seal menu, should be checked so that none still depend on the shared screen constants. After that, the now-unused SLX entries in `Constant` can be considered for cleanup separately, once no other module references them.

A test should pin down three things. First, the numeric values of the moved constants. Second, that selecting a unit still reads and writes pull-down slot 2 and stores it in the session and database. Third, that the zero and span adjustments still average three reads. The gravity-error path should still read status only when the 0x01 bit is set and check bit 4 of the byte at the status offset. btnHome_Click should still return the home code for both the home and history buttons.